The signed-in test fixture seeds every supply with a placeholder address like "RUA 3001001". That doesn't resemble real backend data, so tests cannot check how the report screen displays a supply's address. Seed realistic street addresses so those tests can pin the displayed text.

The `SignedIn` helper writes one `ListaSuministro` per supply number into Realm. It also writes a `SupplyPrincipal` for the first number and a `UserSession` for Maria. Every address is "RUA " plus the number. I want a test where a signed-in user picks the second supply from `SuppliesFragment` under `PRIVATE_REPORT_NO_LIGHT`. It then checks that this pick becomes the only `SupplyPrincipal` and that the report screen's `addressTextView` reads "Av Brasil, 3001002". That expected text is probably the app's formatted version of an uppercase, punctuated address. "RUA 3001002" would not show that formatting clearly, so I'm switching the seed to "AV. BRASIL, " plus the number.

The `SupplyPrincipal` keeps the same address as its matching list entry, so whichever record the report reads from, the text agrees. `CodigoMunicipio` and the session data stay as they are. I still need to check the other tests that call `SignedIn` for any assertion on the old "RUA" text. The new test should pin the single principal's code, the formatted address and the "Instalação:" client line.